The advanced play window that opens from the battle setup notification is an empty shell. It lets the player open it, but it shows no plays, cannot change the group's play, and cannot start the battle. Players who want to choose their play in detail have nothing to work with there.

The window should offer a card for each play available to the player's group and set the group's play from the chosen card. It should start the battle the way the notification does, and bring the notification back if cancelled. A test should confirm that the play chosen there is the one the group fights with.

Right now the battle tests drive the battle setup screen in one way only. BattleSetupScreenUser waits for the notification window. While the group's setup play name differs from the wanted play, and for at most AvailablePlays.Count steps, it sends OnNextPlayCb. Then it sends OnStartBattleCb. The advanced play window holds a NotificationBattleSetup property and nothing more, so there is nothing in it to test. I am filling in that window: a table of BattlePlayCard children built in OnBeginShow, toggles refreshed from the group's setup play, OnSelectPlayCb calling SetSetupPlay, OnStartBattleCb hiding the window and calling StartBattle on the notification, and a cancel that toggles the notification back. The test side has to exercise that path.

I want to reuse the existing scenario and not write a second one. AttackAnEnemyFleetWithScouts already builds the war, creates three scouts at the attacked fleet's node, and answers the setup screen. So I am threading an optional advanced flag through it, through AnswerTheBattleSetupScreen, and into a public Advanced field on BattleSetupScreenUser. Giving the flag a default of false keeps every existing caller unchanged. Making a separate user component would duplicate the code that finds the window and records ServerEncounter, for no gain.

Inside the user, the advanced branch sends OnAdvancedPlayCb to the notification window. It then looks up AdvancedEncounterPlayModalWindow through Gui.GuiService.GetWindow with false. I still need to confirm that this returns the window once it has been shown, and that OnAdvancedPlayCb shows it synchronously enough for the cards to exist by then. If the cards are only built on a later frame, the Find over PlayCardsTable children comes back null and the SendMessage of OnSelectPlayCb fails on card.gameObject.

The user matches the card by its GuiBattlePlaySlot's Name against Play. I assume that name equals the play definition name, which is probably how GetGuiBattlePlayCard wraps it, but I should check. The user then sends the window's own OnStartBattleCb rather than the notification's, because the start has to go through the path under test. OnStartBattleCb has to move into the else branch, so the battle is started exactly once per answer; otherwise the notification could try to start it again.

An edge case is Play being null in advanced mode. The Find would then match nothing, so only callers with a real play name should pass true. The new test does that with "EncounterPlayDefense". Another point is that the card-chosen play has to actually replace the setup's default. The play I pick should be one the OnNextPlayCb loop would have had to step to, not one that is merely already the default, though I cannot be sure which is the default. Recording GroupIndex and ServerEncounter stays after both branches, so the assertion code works the same either way.

The test should pin down two things. First, the server encounter's BattleSimulation group at user.GroupIndex holds PlayDefinition "EncounterPlayDefense", which proves the chosen card reached the simulation and not just the GUI toggle. Second, the enemy fleet ends with no ships, which proves the battle really started from the advanced window and ran to its end, as the other tests in this scenario assume. Cancelling is left out of this test; it would need a separate case checking that the notification comes back.